The weapon gacha popup builds its "[gold]" sell-value text with a doubled integer cast, `(int)(int)(newWeapone.price * 0.1f)`. This appears in both the new-weapon branch and the already-owned (strength) branch. The cast does nothing extra, and it makes a reader wonder whether some conversion was meant. This is part of a wider pass that removes redundant casts across the UI scripts. The displayed gold must stay exactly as it is now, 10% of the price truncated toward zero.

Right now, in both branches, the text under "Toggle2/Text" has its "[gold]" token replaced with the weapon's price times 0.1f, cast to int twice. The inner cast already truncates the float toward zero and yields an int. The outer cast turns an int into an int, so it changes nothing. The comment above the first use states the intended rule: a price of 155 gives 15.5, which shows as 15 gold.

The fix is to keep a single `(int)` around the product. I don't want to switch to rounding, Mathf.FloorToInt, or integer division by 10. Any of those could change the shown value, for example for negative or odd inputs, or through float-to-int edge behaviour. The goal here is a pure cleanup, not a new rule. Keeping one explicit truncating cast matches the comment. It also leaves the "[s]" and "[ns]" replacements in the strength branch untouched.

Other scripts are getting the same treatment: `as GameObject` and `(GameObject)` casts dropped from the generic Instantiate calls, a redundant `(CUIController)` and `(Sprite)` removed, and so on. Those belong to the same tidy-up and don't affect this file's logic. For a test, I'd pin down that the gold text for a price like 155 still reads 15, and that a price that is an exact multiple of ten, such as 100, reads 10. The check should cover both the new-weapon path and the owned-weapon path, so neither branch's output drifts.